The operation date field shows its time in 12-hour form without any AM/PM marker, so an afternoon operation looks the same as a morning one. Times should show unambiguously in 24-hour form, as they are clinical records.

OperationDateTimeVCLibDateBox has DateTimeFormat set to "dd.MM.yyyy hh:mm". In .NET custom format strings, "hh" is the 12-hour hour (01–12). There is no "tt" specifier, so 14:30 displays as 02:30, which is indistinguishable from a morning time. The fix is to use "HH", the 24-hour specifier, and leave the date part as it is. Adding "tt" would also remove the ambiguity, but the rest of the format is the dd.MM.yyyy style, and designator text depends on culture, so 24-hour output fits better.

The same mistake appears in DiagnosisDateVCLibDateBox and in the time-only EventTimeVCLibDateBox ("hh:mm:ss"), so those change to HH as well. A search of the project for other "hh" formats is still worth doing. I still need to check whether VCLibDateBox also uses DateTimeFormat to parse input, because then a typed "14:30" could parse differently. A test should set 00:15 and 14:30 and expect the text "00:15" and "14:30", not "12:15" and "02:30".